Turning sound off in Settings does not silence the menu button click. Separately, a finished rewarded video is not reliably credited to the bus shown in the selection screen. The click should respect the sound toggle, and a watched video should unlock the displayed bus exactly once.

Right now GameManager's setup only seeds the level array and unlocks the first car on a fresh install. Nothing ties buttonSound to the isSound flag, and nothing listens for ConsoliAds finishing a rewarded video. So the click still plays with sound off, and a completed video has no path back to SelectionMenu. I will add an Update that keeps buttonSound.mute equal to !isSound. Muting is cleaner than checking isSound at every place a click is played, and it also covers a click that is already playing. I will also assign a handler to ConsoliAds.Instance.onRewardedVideoCompleted, next to the existing setup.

The handler has to be strict. It forwards only when SelectionMenu.Instance exists and is active in the hierarchy. It also uses isVideoShown as a guard, so a repeated completion callback grants one unlock per visit. SelectionMenu then handles the unlock. I still need to check where isVideoShown is reset when the menu opens. Tests should confirm that the button sound does not play with sound off and plays again when sound is turned back on. They should also confirm that pressing the video button before an ad is ready leaves the bus locked and keeps the player on SELECTION_MENU. After ConsoliAds.Instance.Ready(4, true), IS_UNLOCKED_CAR + 2 should be saved and Play should load with vehicle 2.